When a player picks up a colour star, the number shown on the HUD includes the ColorStarUp bonus, but the star points actually credited do not. The bonus should really be added to the player's star points, so the displayed amount matches what is gained.

Right now Gift_Star works out add from GoldAdd, lets buffctrl.OnGold and skillctrl.OnGold adjust it, and then immediately calls AddStarPoint(add). Only afterwards, inside the IsColorStar branch, is add multiplied by (1 + PlayerInfo.CharProp.ColorStarUp) and passed to UIHUD.Instance.ShowText. The existing comment even says the bonus "only changes the number shown". So the colour-star upgrade has no effect on points, and the player is shown a figure they never receive.

The fix is ordering. I move the AddStarPoint call to after the IsColorStar block, so the multiplied value is what gets credited, and I rewrite the comment to match. Normal stars skip the branch and still add the same amount as before, since add is untouched for them. The quest and achievement events in the branch don't use add, so moving the call doesn't change them. A test should check that a colour star with a non-zero ColorStarUp credits GoldAdd × (1 + ColorStarUp) after the buff and skill modifiers, that this equals the shown text, and that normal stars are unchanged.